The spell dispatcher in `NewSpell` picks the effect to cast by matching the spell type against bare numbers. Some cases borrow damage-category constants from `Spell` (`MECHANIC_DAMAGE`, `NO_TYPE`, `FIRE_DAMAGE`) that only happen to share the numeric value. Achievement updates use raw indices too. This makes it hard to see which spell each branch handles, and easy to break when type codes change. Each branch and achievement update should name the spell or achievement it means, using the identifiers the game already defines. Casting behaviour must stay exactly the same.

Right now `NewSpell` records the spell value against achievement 7 and then switches on `type`. Three cases borrow `Spell.MECHANIC_DAMAGE`, `Spell.NO_TYPE` and `Spell.FIRE_DAMAGE`, which are damage or category constants. They only work because their numeric values happen to equal the fire ball, water cannon and earth spike type codes. The other branches match bare literals from 3 to 15. The fire ball branch increments achievement 1, and the lightning branch sets achievement 6. There is even a comment admitting that type codes are matched as raw numbers because the named constants cover only some of them. That comment reflects the borrowed `Spell` names, not the full set of spell type identifiers the game has.

The root problem is readability and fragility. A reader can't tell that `case 14` is freeze or that `case 12` is phoenix without opening each body. A change to a `Spell` damage constant would silently reroute a spell. The spell type codes already have names in `Evolution`, and the achievement slots have names in `GameHistory`, so the fix is to use them throughout.

I'm choosing `Evolution` rather than adding more constants to `Spell`. The type passed in is an evolution or spell-kind identifier, not a damage category, and duplicating the codes in `Spell` would create two sources of truth. For achievements, `GameHistory.ACHI_OPPENHEIMER`, `ACHI_TIM` and `ACHI_THE_DOC` replace 7, 1 and 6, because that is where the achievement indices are defined.

The one real risk is a mismatched value. Each `Evolution` constant has to equal the literal or borrowed constant it replaces, or the wrong effect fires. For example, `WATER_DRAGON` must be 6, `FREEZE` must be 14, `PHOENIX` must be 12, and `FIRE_BALL` must equal the current `MECHANIC_DAMAGE` value. I'll check each one against its definition before relying on it. The same applies to the three achievement constants. C# requires case labels to be compile-time constants and to be distinct, so if two `Evolution` names shared a value the compiler would reject the switch. The branch bodies stay untouched, and the misleading comment goes away.

No other file needs to change, provided the constants already hold the expected values. A test should call `NewSpell` once for each type code and assert that the matching effect is triggered. It should also assert that achievement updates land in the same slots as before: the Oppenheimer value set on every call, the Tim counter incremented only for fire ball, and the Doc value set only for lightning.